The menu state machine still indexes its screens and tracks the on-screen button prompt through a set of loose integer constants. Other menu screens now refer to screens through a single menu index enum, so the two numbering schemes can drift apart and send a screen to the wrong slot of the state array. This class should use the same menu index names as the rest of the menus, and track the displayed prompt in the same terms as the switch that reads it. It should also build against the current engine and framework names, and draw the accept and back prompts in front.

Right now CMenuStateMachine sizes m_aStates with CConstant.MAX_MENU_STATE and fills each slot with CConstant.MENU_STATE_* values: logo, start, options, credits, the tournament screens, and so on. The same constants wire the accept and back transitions, choose the initial state passed to base.Initialize, build the list of screens where the pad-disconnected warning is skipped, and bound the loop in GetStateCurrentIndex. Other screens use EVolleyState. The server list, for example, returns m_aStates[(int)EVolleyState.MENU_MAIN] and MENU_PLAYER_SELECTION. That means two numbering schemes are addressing one array. If any CConstant value differs from its EVolleyState counterpart, a screen lands in the wrong slot, and nothing at compile time catches it.

The button prompt tracking has the same split. m_eButtonDisplayed is an int that the show and hide helpers set to CConstant.MENU_BUTTON_DISPLAYED_* values. The pad-disconnected block then switches on it against EButtonDisplayed.Accept, Back, AcceptAndBack and RestartAndQuit. The writes and the reads probably line up only by coincidence of numeric values. I want every assignment written as (int)EButtonDisplayed.X so that it matches exactly what the switch tests.

I am replacing each index with the EMenuIndex member of the same meaning. Most map directly from MENU_STATE_X to MENU_X. Two are renamed: the VS screen becomes MENU_VERSUS and the mini-game scores screen becomes MENU_MINI_GAMES_SCORES. I have to apply these at every use site, including the excluded-state condition and the tournament tree to versus transition. The array length and the GetStateCurrentIndex bound both become (int)EMenuIndex.NUMBER_OF_MENU, so the array and the loop stay tied to the enum. One alternative is to keep CConstant and redefine its values from the enum. I prefer not to, because that still leaves two names for every screen. Another is to retype m_aStates as a dictionary keyed by the enum. That would ripple into every screen that already indexes it with an int cast, so I am keeping the array and the casts.

While I am in this file, a few calls need to follow renamed APIs. Color.TransparentBlack becomes Color.Transparent for the fade start colour. CText2D.ETextAlign.ALIGN_RIGHT becomes Right. The accept and back quads move from EGraphicPriority.TO_BACK to Front so the prompts draw over the menu. The SoulEngine.Geometry and SoulEngine.Physic usings appear to be unused here, so I am dropping them. The other menu screens need the same pass, for EButtonState names, GetInput taking EInputVolley directly, and EVolleyState indices becoming EMenuIndex. Once nothing reads the old CConstant menu entries, I still need to check whether they can be deleted.

There are some edge cases. If EMenuIndex has a member with no state constructed in InitStates, that slot stays null. GetStateCurrentIndex would then compare against null, which is harmless, but any transition into that slot would not be. I also need to check that NUMBER_OF_MENU really is the last member, so that no constructed state falls outside the array. The timed transition remains unused, as its comment says.

For tests, I want to assert that after InitStates every slot from 0 up to NUMBER_OF_MENU holds a non-null state. The state at MENU_LOGO should be the initial one. GetStateCurrentIndex should return the matching enum value for each state set as current. Each Show and Hide helper should leave m_eButtonDisplayed equal to the intended EButtonDisplayed value. With the pad disconnected, the switch should then hide the right prompt and restore the same value.